The script analyzer that walks Python scripts and turns them into text no longer builds against the IronPython 3 AST that the project now uses. It overrides visitor methods for node types that Python 3 does not have, such as print and exec statements, backquotes, sublist parameters and the separate argument wrapper node. It also uses operator and member names that have been renamed. The analyzer should build and translate scripts the same way as before: the same division and unary output, class bases, function parameters, and calls that include keyword arguments.

The walker keeps a stack of CNode entries. Each visited node pushes its text and type, and parent nodes pop their children in PostWalk. Today, PostWalk(Arg) pops the argument expression and pushes it again under the Arg node. That lets PostWalk(CallExpression) call GetPopList(node.Args.Count) and get exactly one entry per argument. There are also empty overrides for BackQuoteExpression, ExecStatement, PrintStatement and SublistParameter. The binary and augmented-assignment switches map PythonOperator.Divide to "/" and "/=". PostWalk(UnaryExpression) reads node.Op, and ClassDefinition.Bases is held in an IList.

None of that matches the IronPython 3 AST. The Python 2-only node types are gone, so their overrides have nothing to override and must go. This includes Arg, since call arguments are now plain expressions. Each argument expression already leaves one entry on the stack, so dropping the Arg pass-through keeps the one-entry-per-argument rule. Division is now PythonOperator.TrueDivide, the unary operator is exposed as Operator, and Bases is an IReadOnlyList. So I update each of these in place. The loop over bases only uses Count and the indexer, so the read-only type is enough.

Calls need the most care. Keyword arguments are now kept apart from the positional ones, in Kwargs. Each one is still walked and leaves its own entry. If I popped only Args.Count, a call with keywords would leave entries behind and corrupt whatever comes after it. So the pop count becomes Args.Count + Kwargs.Count. The sibling walker in the other class gets the same fix, along with the renames of LogicalNot to Not and OnesComplement to Invert. I still need to check whether the unary switch in this file uses those old names too, and whether keyword entries come out with their "name=" prefix, or whether the joined text loses it. That decides whether the output is right, not just whether the stack stays balanced.

Walk and PostWalk for Parameter now name IronPython.Compiler.Ast.Parameter explicitly. Our device code has its own Parameter type, used by HardwareSetting, so a bare Parameter is probably ambiguous or binds to the wrong type once the namespaces are imported. Full qualification fixes that without touching any using directives. An alias would also work, but qualifying these two signatures keeps the change small.

I could keep stub handlers for the old statements so older scripts still get a result. But those nodes can no longer come out of the parser, so the stubs would be dead code and would not compile anyway. Scripts written in Python 2 syntax, such as print statements, will now fail at parse time rather than be silently skipped. That is a change in behaviour worth noting. Other files in the project probably reference the removed node types or renamed members too, and they still need a look.

Tests should pin down the following:
- A call with only positional arguments, one with only keyword arguments, and one mixing both each produce the expected text and leave the stack at the same depth as before the call.
- a / b gives "/" and a /= b gives "/=".
- not x and ~x map to "!" and "~".
- A class with two bases lists them in order.
- A function's parameters still register as ParameterNodes in declaration order, so assignments in the body can type them.